When a flightplan's variation is given a substitute aircraft on the install page, the TTools export still writes the variation's original aircraft title. The compiled traffic then references an aircraft the user may not have installed, and the substitute they picked is silently ignored. The export should use the chosen substitute's title for any variation that has been edited this way, and keep the original title for variations that have not. A test should lock this behaviour in so the install page and the compiled output stay consistent.

Right now FlightplanExporter.ExportToAIGTTools loops over flightplan.Schedule.Variations and adds one TToolsAircraft per variation, always taking the Title from variation.Title. The install page's substitute control probably works by setting variation.Fltsim to the chosen fltsim entry and marking variation.Status as Edited, but the exporter reads neither field. So whatever the user picks never reaches the compiled output.

The fix is to pick the title per variation. If Status is Edited and Fltsim is non-null, use Fltsim.Title. Otherwise use variation.Title. I want both conditions. Checking Fltsim alone could switch titles for variations that merely have a matched fltsim and were never substituted. Checking Status alone could hit a null Fltsim when a variation was edited for some other reason. Number and CruiseSpeed stay as they are. The registrations loop that builds the flightplan entries carries on as before. I'll leave a short comment explaining why an edited variation takes the substitute's title.

The test loads the DLH zip through FlightplanLoader.LoadFromZIPV2. It writes a minimal aircraft.cfg with a single fltsim.0 entry titled "Airbus A320 Condor" and reads it with AircraftCFG_ESP over an INI. Then it assigns that entry to the first variation and marks it Edited. It needs extra usings for the ESP sim object types, the Status enum and the INI utility. The assertion checks the full ordered title list: the edited first variation shows the substitute's title, and the untouched second variation keeps "AIA Boeing 747-400 Lufthansa". That covers both branches in one test.